Sending a mail to a patient has three problems. When the call goes through the web API, the server appears to receive the same "forward" setting and may try to forward the request again instead of handling it. When saving the email transaction fails, the code still goes on to send the email and write history, and can still return true. Presentation emails, whose body is generated, arrive with the markup shown as plain text. A failed save should return false with the error kept, forwarding should happen once, and presentation emails should render properly.

When `iArgs[4]` is true, the method serializes `iArgs` as it is and posts it to "NewMailToPatientnNotUrl", returning only the server's bool. That flag is what triggers forwarding, so the server most likely reads the same array in the same code and, finding index 4 still true, forwards again instead of doing the work. I want to send a copy with index 4 set to false. I clone the array rather than change `iArgs` itself, so the caller's array is left alone. A shallow `Clone` is enough because I only replace one element. The order of the array must stay the same, since the comment says the reading code depends on it.

In the save path, `EmailTransactionSave` fills `err`, but nothing checks it. With `iSendEmail` true, the code then builds and starts the send thread for a transaction that may not have been saved. After either branch it then calls `EmailTransactionAddHist` with `iEmailTrx.Id` if `iSaveHistory` is true. The return value starts as true and only the history step can set it to false, so a failed save can still report success. I return false straight after the save in both branches when `err` is not null. This keeps the save error in `err` and stops the history step from overwriting it. I also update the comment to describe the new contract.

In the send thread, the `Presentation` case builds its body with `EmailBodyForSentPresentation`. That body is probably HTML, but `msg.IsBodyHtml` is never set. I set it to true only in that case. Other types send the stored MailBody with an empty subject, and I leave them unchanged, since their format still needs a look. Tests should check three things: the forwarded JSON has false at index 4 while the caller's array keeps true; a failing save returns false with `err` set, and no send or history happens; and presentation messages are marked as HTML.